Several enemy tests read the player's starting health after one engine step that runs before the enemy even exists. The player then gets a frame to itself, and the baseline is taken from a scene that differs from the one under test. The same kind of gap shows up where breakable level objects have a checkpoint shot before the scene has run any frame. Each test's setup should finish and run at least one frame before baselines are read or checkpoints are shot. Then later health and state checks measure only what the attack or hit caused.

Today the caterpillar, gearspider and hornyant tests step the engine once right after the player is placed and record player.Health. Only then do they build and activate the enemy and step again: 30 frames for the caterpillar, 10 for the gearspider, 2 for the hornyant. So the baseline comes from a frame where the player was alone. Anything that touches the player's health in the first frame the enemy shares the scene with it falls between the baseline and the final assertion. The test could then blame that change on the attack, or hide a difference. The AttackWalk and AttackFlight tests in the general enemy tests follow the same pattern.

I will remove the early step and take the baseline after the enemy is active. The first step after activation runs, the health is read, and the rest of the original wait follows: 29 frames for the caterpillar, 9 for the gearspider, one more for the hornyant and the flier, 2 for the walker. The number of frames after activation stays the same, so the asserts on position, animator parameters, played sounds and projectile counts still check at the same point in the enemy's life. The one extra frame the player used to get before the enemy existed is simply gone. I could leave the early step in place and add a second read later. But that keeps a frame the tests don't need and leaves two baselines that might disagree, so moving the read is cleaner.

In the level object tests, the urn and window scenarios are built and then ShootCheckpoint is called with no frame in between. I'll add a single step before the checkpoint so the scene's objects, probably including the player, have started before the checkpoint records anything. I still need to check whether ShootCheckpoint depends on state set in a first update. If it does, this step is what makes it reliable. If not, the step costs nothing.

One edge case is any enemy that can act on its first frame. The hornyant and flier tests expect an attack or a projectile by the second step, so I need to check that no damage lands in the first frame. Otherwise the baseline would already include it. The final health checks, such as health minus 10 for the flier projectile, should stay exactly as they are. They are what pins down that the baseline now isolates the attack's damage.